Renaming a file or folder during a repository edit leaves the node's Url and WorkPath, and those of its descendants, still pointing at the old name, so later edits and the commit use the wrong paths. A rename should rebuild them from the new name.

When a rename is confirmed on an EditRoot or Edit node, the code takes the parent's TreeNodeInfo and calls UpdateRepository_MoveNode with the selected node and that parent. The move probably rebuilds Url and WorkPath from the node's stored Name. Nothing has set that Name to NewName yet, so the node is "moved" to where it already is, under its old name. The simplest fix is to set nodeInfo.Name = NewName right before the move and reuse the existing logic, which already walks the descendants. I should check that nodeInfo is the same object held in the node's Tag, so the new name sticks without an explicit SetTreeNodeInfo.

While in this file, I also dispose the image-choice dialog frm in the image-change branch before it returns. A test should rename readme.txt to readme2.txt and assert that its WorkPath is under the work root and its Url is under the repository URL. It should also rename a folder and check that its children follow.